In the slider-positioning code of SegmentedRadioGroup, a local named `total` only copies `totalRadios` and is used once, in the last-item check. Please remove the redundant alias so the extent calculation reads directly against `totalRadios`, with no change in where the slider ends up.

Right now the code copies `totalRadios` into an int `total` and then uses it only once, to test whether `checkedIndex` is the last item (`total - 1`). The copy adds nothing. It is a second name for the same count, and anyone reading the edge-extension logic has to check that the two really agree. The worked-example comment nearby (300-wide panel, three items, offsets 0, 101 and 201) already explains the behaviour. I want the condition to use the same identifier as the rest of the method.

I'll drop the local and compare `checkedIndex == totalRadios - 1` directly. I'm leaving `sourceExtent`, `pastExtent`, the +1 overhang and the `panelSize` computation as they are, so the math stays identical. An implicit conversion is the one thing that could differ, and I should confirm `totalRadios` is an int, or at least comparable with `checkedIndex`. No other code needs to change. Any existing test for first, middle and last slider offsets should still pass untouched.